The HTTP helper's GET-style methods that fetch JSON and deserialize it into a typed result never release the web response or its reader. Under repeated calls this can exhaust the limited pool of connections per host, so later requests stall or time out. Each call should release its response and reader as soon as the JSON has been read, including when reading or parsing throws.

Both methods call requst.GetResponse() into an HttpWebResponse, wrap its stream in a StreamReader, call ReadToEnd, and then hand the string to DataContractJsonSerializer through a MemoryStream. Neither the response nor the StreamReader is ever closed. Only dataStream gets a Close in the second method, and that happens only on the success path. An undisposed HttpWebResponse keeps its connection checked out until the GC finalizes it, so a burst of calls can block on the per-host connection limit. When deserialization throws, control jumps to the catch block and leaks the same objects.

I'll wrap the response and the reader in nested using blocks around the read-and-deserialize body in both methods. Explicit Close calls would miss the exception path, and a try/finally would only repeat by hand what using already does. The result assignment and the surrounding try/catch and return values stay as they are. Parsing a short string after the read inside the block is fine. A test should make many consecutive calls against one host and confirm none hang. It should also force a deserialization failure and check that later requests still succeed.